The statistics class offers two ways to read a count by key: the class's own string indexer and a separate `Ints` view that allocates a wrapper on every read. Callers such as the enemy enter/exit analytics should read counts one way, with unchanged results.

Today `Ints` builds a new `Counts` around `_statisticsManager` on each access. Its indexer casts `Get(key)` to int and falls back to 0 when the manager is null. `NumberRestart` repeats that same cast inline. Meanwhile the class already has `this[string uid]`, documented for the raise-counts-the-rise behaviour. I plan to make that indexer the single read path: drop `Ints` and `Counts`, and document on the indexer that it yields whole numbers and 0 for an uncounted key. `NumberRestart` then becomes `this["Restart"]`. In the enemy notification code, the enter and exit analytics calls read `_statisticsInc["level.number"]`. Both still send analytics before the list is added to or removed from.

I still need to confirm the indexer's getter matches the old behaviour for both a missing key and a null manager. The comment in the enter handler says a missing key throws, so that claim needs checking against the indexer. Every other user of `Ints` across the project has to move over too, or the build breaks. A test should pin down that `level.number` and `Restart` read the same values as before, and that an uncounted key and an absent manager both give 0.